Every UI test class carries its own private copy of the reflection helpers that invoke MainForm's private handlers and read its private fields. The copies have drifted in which members they can reach, and all of them pick a method by name and argument count alone. The help-system tests and the other test classes should share one consistent way to reach private members that also chooses the right overload.

In this test class, Call takes the first instance method whose name and parameter count match, whatever the argument types are. Field looks only at non-public instance fields. The other classes have near-identical copies with different binding flags: one adds Public for fields, and others use their own All or Any constant. So a handler or field reachable from one class may not be reachable from another. If two same-named handlers take the same number of parameters, probably different EventArgs kinds, the first match can be the wrong one, and Invoke then fails at run time.

I want one static helper class, pulled in with a using static directive, so the existing call sites in every test class compile unchanged. Its Call should also check that each argument fits the parameter type. A null argument should fit any parameter, and a by-ref parameter should be compared through its element type. Both Call and Field should cover static and public members as well. Every test class has to drop its local copies at the same time, or its calls keep binding to the local copy, which hides the imported one. A test should show that an overloaded handler with the same arity resolves by argument type.